When the settings window opens, no settings page is shown at first, and neither close-behaviour option is ticked. The window should open on the Files page. The close option should show the current choice, based on whether auto-start is enabled, so users do not see a blank, misleading state.

Right now the constructor runs InitializeComponent and then builds everything else, but nothing selects an entry in mainNavList. Nothing ticks KeepRunningRadio or ExitOnCloseRadio either. So the window probably opens with an empty content area and both radios cleared. The XAML could preselect an item or mark a radio IsChecked. But a selection-changed handler firing during InitializeComponent can touch panels that do not exist yet. That is probably why the selection belongs right after InitializeComponent returns, once every panel exists. The radio choice depends on IsAutoStartEnabled(), so it can't be fixed in markup. I set it after InitializeTrayIcon, choosing KeepRunningRadio when auto-start is on and ExitOnCloseRadio otherwise.

Any default selection or IsChecked left in the XAML needs removing so it can't conflict. The radios' Checked handlers may also need a look, because setting IsChecked here may run them before the rest of the setup has happened. A test should open the window and check that navItemFiles is selected. It should also check that exactly one radio is ticked and that it matches the auto-start state.